When all ads get disabled, for example after the remove-ads package is bought, nothing on screen finds out. Ad buttons and offers that are already showing stay visible until the screen is rebuilt, which looks broken right after a purchase. The upgrade menu and the costume preview also want to request a rewarded video with fewer options than the full call requires. Screens should update as soon as ads are turned off, and both callers should be able to show rewarded videos.

Right now the AllAdsDisabled setter only writes "Ads.AllDisabled" into the player prefs and nothing else happens. Any UI that shows ad-based options has to re-read the getter to notice the change, and nothing prompts it to. Polling the getter from every screen would be wasteful and easy to forget. Instead I want a static event on AdsManager that the setter raises. It has to fire after SetBool, so a handler that reads AllAdsDisabled already sees the new value. The null check covers the case where nothing is subscribed. The event fires on every assignment, even one that writes the same value again, so handlers should only re-read state and be safe to run twice. Because the event is static, subscribers have to unsubscribe when they are destroyed, or the event will keep calling into dead objects. That is something to check in each listener.

For the callers, I'll add two thin overloads of ShowRewardedVideo. They take four and five arguments, and their parameter names match the names the upgrade menu and the costume preview use. The four-argument version passes false for the fifth option. The five-argument version passes null for the last one and reaches the full call, so the watched-count bookkeeping stays in one place. The different arities keep overload resolution unambiguous. Tests should check three things: setting the flag raises the event exactly once, with the getter already updated inside the handler; setting it with no subscribers does not throw; and the short overloads behave like the full call with those defaults.